Certificate reports that carry thermal data do not get through to the DataX service. The report's thermal rows go into an untyped list, and that list does not serialize. Saving a report with thermal results needs to work, and a test should cover it.

The copy helper that maps our certificate objects onto the DataX proxy types walks each enumerable and copies every non-null item with CopyByName into target.GetElementType(). When the proxy exposes a list as object[], the element type is object. Each ReportThermalData item is then copied into a bare object, and the type information is lost. Even if the right type were produced, the SOAP client's XmlSerializer needs to be told about the concrete types that can sit in an object[]. So I'll add XmlInclude attributes on DataXService for the thermal, thermal-uncertainty and metal-detection types.

In the helper, for an object element type, I'll look up "DataAccess.MitaRa." plus the item's class name in the proxy assembly. If no such type exists, it falls back to object. This is name-based, which matches how CopyByName already works, so it beats hardcoding a per-list mapping. The existing certificate test should add one ReportThermalData row before add() and still assert success.